The shop menus have no way to show a picture of the costume the player has chosen. Shop screens should display that costume's image in a polaroid-style frame, placed with a per-costume offset, so players can see what they are about to buy.

Today AbstractShopMenu only tracks CurrentCategory, and ShowCategory just records it. Shop subclasses have nothing shared for showing a costume preview. I want one public entry point on the base class so every shop menu gets the preview without repeating code. The base class takes a serialized UISprite field for the frame and a method that takes a SerializedSprite plus a Vector3 offset. It applies the sprite through the ApplySerializedSprite extension, which needs the elbeRo NGUIExtensions namespaces and UnityEngine.

Edge cases: some menu prefabs will have no polaroid assigned, and callers may pass a null image. In both cases I want a silent no-op, so the sprite and the position stay as they were. The offset goes into localPosition directly. That means it is absolute relative to the parent, not additive. A test should check that the image and position change when both inputs are present, and that nothing changes when either one is missing. The callers, probably costume items, still need a look.